In the self-service calendar, leave blackout days depend on the order of the exception periods. When two periods cover the same date, only the first one counts. If that first period allows the date, for example by having no maximum or a maximum above zero, a later period that denies the same date is ignored, and staff can still request holiday, sick or absence leave on a day that should be blocked. A denying period should always block its dates, whatever other periods overlap them. Shift swap blackouts already behave this way.

Today AddBlackout checks whether the list already holds a BlackoutDay for the date. If one exists, it does nothing. Otherwise it builds a new entry, sets HolidayBlackout, SickBlackout and AbsenceBlackout when the maximum is exactly zero or the period is Deny, and appends the entry. So the first period to reach a date decides its flags. A permissive first period leaves an all-false entry, and that entry then shuts out any later denying period. AddShiftSwapBlackout already avoids this: it looks up the existing entry, creates one only when missing, and then sets its flag on whichever entry it has.

I'll give AddBlackout the same shape. It fetches the entry for the date, creates and adds a new one only if none is found, and then applies the deny condition to that entry. I could merge flags with OR, but that would change what the flags mean. Each flag copies the matching _set* argument, so a later deny sets a flag to whether that leave type is allowed at all, and it can overwrite a true left by an earlier deny with false. I'm keeping the existing assignment semantics and changing only which entry receives them. The important property holds: a non-deny call never touches an existing entry's flags, so a permissive later period can't undo an earlier block. Adding the new entry before the flags are set is harmless because it's a reference type. The comment in AddShiftSwapBlackout that contrasts it with AddBlackout needs to change to say "like", and the comment on AddBlackout needs to describe the new behaviour.

Tests should cover these cases for the same date:
- A permissive call followed by a Deny call sets the flags.
- A Deny call followed by a permissive call keeps them.
- A maximum of zero blocks just like Deny.
- Any combination of calls leaves exactly one entry per date.
- A leave-blacked-out day can still gain ShiftSwapBlackout.